The kill feed row still reads hero names, head icons and camps from the old battle data store's hero dictionary. Other battle UI, such as the death panel, the item broadcast and the occupy panel, is moving to the world manager's hero registry, and it takes display names from each hero's role data. The kill feed should use that same registry and name source. Otherwise it can drop a kill, or show a name that differs from the other panels, whenever the old dictionary and the new registry disagree about which heroes exist.

Right now the kill row setup moves the row up 50 units and scales it to 0.1. It then checks that both `killer` and `bekiller` are present in `BattleDataCenter.singleton.heroDic`. If either is missing, it returns and leaves the row reset with `IsComplete` unchanged. Otherwise it activates the row and fills both name labels from `heroData.GetGameData().name`. It sets both head sprites from `heroCfg.Icon`, and it picks colors by comparing the victim's `heroData.camp` with `BattleDataCenter.singleton.heroMainCamp`. All of those lookups go through the old dictionary.

The other panels now resolve heroes through `WorldManager.singleton`, via `GetHero` and `GetHeroDict`, and read names from `heroData.mRoleData.name`. I want the kill feed to look up the same set of heroes and show the same names. So the containment check, the two name lookups, the two icon lookups and the victim camp lookup all switch to `GetHeroDict()`, and the names switch to `mRoleData.name`. I'm leaving `heroMainCamp` on `BattleDataCenter`, as the occupy panel does. I still need to confirm that it is populated under the new flow, or the blue/red choice will be wrong. The `WorldManager` sits in an oddly named namespace, so I'll use the fully qualified `global::` form the other files use.

I could grab the dictionary into a local once, which the repeated lookups invite. But I'll keep the existing shape, with each use doing its own lookup, so it reads the same as the sibling panels and stays a straight substitution. The early-return guard still protects every indexer that follows. An unknown killer or victim still leaves the row inactive with `IsComplete` untouched. The skill icon branch, its 39x39 and 32x32 sizing, and the fallback kill icon don't depend on the hero store, so they stay as they are. One thing still needs a look: whether `mRoleData` can be null for heroes that are registered but not yet fully initialized. If so, the name labels would throw where `GetGameData()` might not have.

A test should cover three cases. With both heroes registered in the world manager, the row becomes active and shows their role-data names and config icons. With either id absent, the row returns early, stays inactive, and `IsComplete` keeps its prior value. With the victim in the local main camp, the killer side gets the red treatment, and the opposite camp gives the other color.